The directory list's tap-to-call handler is hard to read. It keeps the tapped entry's phone number in a variable called selectedItem, which is not what it holds. It also casts the dialer to Plugin.Messaging.IPhoneCallTask twice. This should be cleaned up without changing how calling works. It is part of a wider tidy-up of redundant code across the app.

Today, when an item is selected and not null, the handler reads Telefono from the selected Velvozo.Models.Directorio and stores it in a variable named selectedItem. It then gets CrossMessaging.Current.PhoneDialer. It casts that dialer to Plugin.Messaging.IPhoneCallTask once to check CanMakePhoneCall and again to call MakePhoneCall. I'll rename the variable to telefono so the name matches its contents. I'll also drop both casts. PhoneDialer is probably already typed as IPhoneCallTask, which would make the casts redundant, but I still need to confirm the property's declared type so it compiles.

The behaviour should stay the same. On devices that can't place calls, nothing happens beyond clearing the selection. The selection is still cleared afterwards so the same entry can be tapped again to redial. The second ItemSelected event carries null, and the null check skips it. A test should confirm two things. Selecting an entry dials its Telefono only when CanMakePhoneCall is true. The null re-selection never dials.